CanvasScaledFont, like several other projected text types, can't be wrapped around a native object reference that interop code already holds. There is no way to build one from an existing IObjectReference, so factory-created and returned instances can't be projected. The wrapper should be constructible directly from such a reference. Its default interface cast should also compile cleanly under stricter compilers.

Right now CanvasScaledFont stores an `_inner` reference and creates its ICanvasScaledFont view lazily through CreateDefaultInterface. That view wraps `_inner` in a SingleInterfaceOptimizedObject and casts the result straight to the interface. Nothing lets me set `_inner`, `_defaultLazy` and `_lazyInterfaces` from an IObjectReference handed in by interop code. The direct class-to-interface cast also leans on the compiler accepting an explicit conversion between unrelated types, so I route it through `object` first to make it an unambiguous runtime cast.

I'll add an internal constructor taking an IObjectReference. It QIs the reference for the ICanvasScaledFont IID, which it gets through GuidGenerator.GetIID on the helper type. It then sets up the default lazy and an empty lazy-interface map, since this class exposes no extra interfaces such as IDisposable. The same pattern has to go into the sibling types, and their factories probably need Create methods whose returned pointers feed these constructors. A test should build a CanvasScaledFont from a reference and check that calls through the default interface reach the native object.